The result-grid code and related query and search code have redundant temporaries: a flag that is always true, variables used once, and copies of objects that could be used directly. They make the code harder to read and maintain, and they trigger compiler or analyzer noise. I want these removed across the project without changing any behaviour.

In this file, `r` is set to true at the start of the fill routine, is never reassigned, and is returned at the end, so the method returns true whenever it reaches that final return. The column-sort handler copies `DataGV.Columns[oldcol].Tag` into `t1` just to pass it to `RowComparer`. The field-info handler puts the selected cell's text and the literal "Fieldinfo" into `t1` and `t2`, then assigns them to the `InfoDlg`. I can inline all of these. The order of evaluation stays effectively the same. A null cell value still throws at `ToString()`, but now only after the dialog is created rather than before. That is a small difference and only matters if construction has side effects.

The same cleanup goes into the other files. It types foreach variables directly instead of casting through `var`. It uses `SQLReader` instead of a local alias. It drops a `CharPoint` that is computed and never used. Nothing should change behaviourally, so a test only needs to confirm that sorting, the field-info dialog and multi-result queries still behave as before.